The label options dialog shows the wrong coordinate units. For a layer in WGS84, a geographic system whose coordinates are in degrees, it says "m". For projected layers, or layers with no coordinate system, it says "deg.". Users labelling coordinates therefore see misleading unit suffixes. The dialog should show "deg." for WGS84 and "m" for everything else, and this should hold wherever the dialog is opened.

Both places in this settings class that build a frmLabelOptions set CoordUnits with the same condition. It returns "m" when _coordSys is non-null and its WKT equals GeographicCoordinateSystem.WGS84.WKT, and "deg." otherwise. The comment above the first one states the same backwards rule. The condition itself is correct. WGS84 is geographic, so its coordinates are degrees. Only the two branch values are swapped. The simplest fix is to exchange "m" and "deg." in both places and rewrite the comment to match. I won't negate the condition, because keeping the WGS84 equality check as the positive branch reads more naturally. A null _coordSys then falls to "m", which is the intended default.

The same inverted expression also appears in another settings class that opens frmLabelOptions twice through options.CoordUnits. That one needs the identical swap so the dialogs agree. It is probably worth searching for any other CoordUnits assignment as well. A test should pin three cases: a WGS84 system gives "deg.", a non-WGS84 system gives "m", and a null system gives "m".